When a KDS station has both a login restriction and a specific person list set, the person list it returns ignores the login restriction. Anyone on the person list shows up even if the login filter already excluded them. The list should satisfy both settings together.

In this branch, `persons` is rebuilt from the full `personList` whenever `kdsperson_person` is non-empty. It filters on `person_login` not being "0", on `person_gongxu` containing the station's process, and on `kdsperson_person` containing the person id. The condition involving `kdsPersons[index]["kdsperson_login"]` probably narrows `persons` earlier, but that earlier code still needs a look. Because this branch starts again from `personList`, it throws that narrowing away. That is the bug: the two filters should stack, not replace each other.

The simplest fix is to pick the source list by the same condition. When `kdsperson_login` has content, I filter the already-narrowed `persons`. Otherwise I keep using `personList`. I'd rather do this than restructure the earlier block, because it keeps every predicate the same and only changes the starting set. One edge case: if `persons` is still empty or null when the login field is set, the result may be empty or may throw. I need to check that `persons` is always assigned before this point. A test should cover a station with both a login restriction and a person list and confirm that only people passing both come back. It should also confirm that a station with only a person list still works as before.